Barcode fields in the layout editor expose too little. CODE128 code set, QR code version, model, error-correction level and mask, and PDF417 columns, rows and scale cannot be set from the property grid. NW7 text only gets start and stop characters if the user types them. Barcodes are not drawn from these settings. Block fields also have no editable group name, block name or stored full path. Users need all of these settings in the property grid, saved with the layout, and barcodes that preview at the right physical size, rotated with the field.

The partial class for clsLayoutField already holds barcode settings such as the type, width, height, element, zoom, ratios, check-digit flag and human-readable text. It already has the backing fields for the CODE128 code set, the QR type, model, level and mask, and the PDF417 column, row and ratio. Those values are not exposed as properties, so the grid cannot show them and they are probably not serialized either. The block section has only its category constant and no properties. In the barcode drawing region I can see only the shared use_barcode_control guard, and nothing that builds an image from all these settings.

I'll add plain get/set properties for each missing value under the existing CATEGORY_BAR_128, CATEGORY_BAR_QR and CATEGORY_BAR_PDF categories, tagged LayoutFieldType(enFieldType.Barcode) like their neighbours. The DefaultValue attributes have to match how the fields are initialised: CodeSetAuto, QRAuto, QRModel2, QRLevelM, AutoMask, 0 for PDF columns and rows, and 1.0 for the ratio. Those initialisers still need checking, because a mismatch makes the grid show values as changed and probably affects what gets saved. The descriptions give the valid ranges: columns 0 to 30, rows 0 to 90 with 3 as the minimum non-auto value, scale 1.0 to 16.0. I only document those ranges here and do not clamp them in the setters. Clamping is better done where the renderer validates its input.

Next I need the text that actually goes out. BarCodeTextWithStartStopChar applies the trim flag. For CodeBar (NW7) it wraps the text in mbarcode_start_char and mbarcode_stop_char unless the first character is already in NW7_StartStopChar. Empty text stays empty. I mark it Browsable(False) and XmlIgnore so it never reaches the grid or the layout file.

field_draw_barcode reuses mbitmap_buffer unless the Field draw flag is set. Otherwise it disposes the buffer and rebuilds the image through a shared clsVbBarcodeExt held in barcode_control4. I keep the use_barcode_control flag so re-entrant calls return False instead of touching the shared control mid-build, and I reset it in Finally. A height of 0 falls back to the field height, and then to 10mm. DPI falls back to 96. The EMF is drawn with its own size in mm from GetScaleSizeMM through draw_image, so rotation and offset follow the same path as images. Errors go to the parent label's error list. The image has to be disposed, because otherwise EMF handles leak. The symbology code this depends on, including the pattern builders for CODE93 and 2of5, lives elsewhere.

For blocks I add BlockGroupName, BlockName and a hidden BlockFullName. Each setter clears the cached mblock, so the block gets resolved again. Renaming a block also clears the full path, but only when the name really changes, so reloading the same name keeps the stored path. A read-only Block property exposes the cached block. The group and name use the existing converters cls_block_grouplist_converter and cls_block_namelist_converter, and BlockName also gets PropertyFileExtention for the block file type.

Tests should check that every new property round-trips through XML and is left out of the output when it holds its default. They should also cover NW7 text: wrapped when plain, left alone when it already starts with a start/stop character, and trimmed only when the trim flag is on. For drawing, empty text returns False without creating the control. A height of 0 should use the field height. A failing value should add an error entry and not throw. Changing a block name should clear the full path, and setting the same name should keep it.